The data-logging setup form has misleading names that make it harder to read and maintain. The tag column in the grid is a dropdown of tag names, yet its field is named as if it were a plain text-box column. The loop that fills the dropdown calls each dictionary entry a "connection" and also casts a value that is already typed. The move-up and move-down handlers name their copied row as if it were the previous row. Please tidy these names so they describe what they hold, without changing how the form looks or behaves.

The form keeps a grid, dataGridView1, bound to dataTable1 through dataSet1 with the "Tags" data property. Its first column is declared and built as a DataGridViewComboBoxColumn, but the field is called tagsDataGridViewTextBoxColumn. The name was probably kept when the column type changed to a combo box. Anyone reading the code that fills Items on that field has to stop and check which column type it really is. The designer also sets the column's Name property to the same text-box string.

The filling code walks parentF1.grid1.myConns.dict, skips array connections, sorts the keys, and adds them to the column's Items. The loop variable is a KeyValuePair<string, connection> but is called conn, so conn.Value reads as if a connection had a Value property. The explicit cast to connection does nothing because the pair is already typed. I'll rename the variable to keyValuePair and drop the cast. The logic stays the same: non-array keys only, sorted, then added.

In the two row-moving handlers, one moves a row up and the other down. Each makes a new row, copies the ItemArray of the row being moved, removes the original, and inserts the copy at row - 1 or row + 1. The copy is called ccPrev, but in the upward case it holds the current row, not the previous one, and in the downward case "prev" makes even less sense. I'll call it rowCopy in both. The bounds checks stay as they are: row <= 0 or row >= Rows.Count for up, row < 0 or row >= Rows.Count - 1 for down. So do the CurrentCell adjustments.

For the column I'll rename to tagsDataGridViewComboBoxColumn everywhere: the field, its construction in InitializeComponent, the Columns.AddRange call, the designer comment, and the property block. I'll set the Name property to the new string too, so the field and the runtime name agree. The other option is to keep the old runtime Name and rename only the field. That would leave the same mismatch in another place, so I won't. The catch is that anything looking the column up by name string would stop matching. I still need to search the project for "tagsDataGridViewTextBoxColumn" as a string, for example Columns["..."] lookups or saved layout settings. The file itself uses only the field reference. If this form has a .resx entry keyed on the old name, that needs a look as well.

Since this is a pure rename, behaviour should not change. DataPropertyName stays "Tags", header text stays "Tags To Log", and AutoSizeMode, Resizable and SortMode keep their values. The C# compiler will catch any missed field reference. It will not catch string lookups, which is why the search matters.

To test it, I'd open the form with a mix of array and non-array connections and check that the dropdown lists only non-array names, alphabetically. Then I'd move a middle row up and down and check that its value lands in the new spot, the current cell follows it, and moving up from row 0 or down from the last row does nothing. Saving and reloading a log configuration should give the same tag list as before.